On a machine running in a comma-decimal culture such as German, protein measurements with sample type OtherProteinEmw get a wrong extinction coefficient. The E1000 and MW settings are parsed, and the result is formatted, in that culture. The value should be computed and reported the same way in every culture.

In the OtherProteinEmw case the controllers call double.Parse on settings.E1000 and settings.MW, then format E1000 * 10.0 / MW with ToString("F2"). All three use the current culture. Under de-DE, "43.8" probably parses as 438 because the dot is read as a group separator. The result is wrong, or it fails and drops into the catch, and the "F2" output carries a comma instead of "6.60". The settings are dot-decimal strings, so I pass CultureInfo.InvariantCulture to both parses and to the formatting, and I do the same in both controllers that hold this block. Changing the culture of the whole process would only hide the problem.

The existing theory test needs a culture row: the same Emw inputs under "de-DE" must still give "6.60". The engine handles messages on the bus's dispatch thread, so the test host needs a way to set CurrentCulture on that thread before sending. I add an optional culture parameter to the theory, defaulting to null, so the other rows stay the same.